The damage handling and infect-splash code in the Enemy class use vague local names. The scaled hit amount is called `result`, and the spawned splash trigger is called `go`. That name suggests a GameObject, but the value is a TrapCollider. Anyone reading the damage popups or the splash setup has to trace each value back to find out what it holds. The names should say what the values are, in line with the naming cleanup going on in the neighbouring spawner, map, movement and save code. Gameplay must not change at all.

When an enemy takes a hit, the code scales `damageValue` by 0.75 if the enemy is resistant and by 0.2 if it is shielded. With both, 100 becomes 15. It subtracts that from `health`, updates `healthBar.fillAmount` and its colour, then switches on the tower race to show a popup. For every race except Break, a resistant or shielded enemy gets `UIHelper.PopupShieldText` and any other enemy gets `UIHelper.PopupText`. Break always uses the plain popup. The scaled amount sits in a local called `result` and feeds the health subtraction plus every one of those popup calls through `NumberToDisplayText`. `CreateInfectSplash` loads the TrapCollider prefab from Resources and instantiates it at the enemy's position. It sets `trap` to this enemy and `destroyDelay` to 0.1f, sizes it with `infectSplashRadius`, and activates it. All of that goes through a local called `go`.

The trouble is only readability. `result` hides the fact that this number is the damage actually dealt after reductions, the same number the player sees. `go` reads like a GameObject, but the value is the TrapCollider component, whose fields and methods are set directly. I'll rename them to `damage` and `splashCollider`. Both names state exactly what the values hold, and the computation and every use stay the same.

The switch is full of repeated pairs that differ only in colour, so collapsing them into a colour lookup is tempting. I'm deliberately not doing that here. This pass is meant to be behaviour-neutral. A structural change to the popup branching, including Break's special case, would mix a real logic change into what should be a pure rename. That would be much harder to review. The duplication can be handled separately if it's worth it.

Before renaming, I still need to check that the class has no field or property named `damage` or `splashCollider`. A local with either name would shadow it and silently change what later code in the method refers to. The parameter `damageValue` doesn't clash. I also have to catch every use of the old name: the subtraction and all nine popup calls across the five race cases. A missed one would fail to compile rather than misbehave, so the compiler covers that. Because the local stays a `var` and takes the same expression, its type stays exactly as before.

The surrounding work applies the same idea elsewhere. `flowGrothFactor` becomes an inverse growth factor in the spawner. The single-letter loop index in the map manager gets a real name. `FixedUpdatePosition2` loses its suffix. The `tmp`/`tempRound` area calculations and the numbered JSON arrays get descriptive names. The literal last level and the boss-level modulus are replaced with named values on the prefs manager. None of those touch this class, but they belong to the same cleanup and are worth reviewing together.

Tests should show that nothing moved. A hit of 100 on an enemy that is both resistant and shielded should leave health 15 lower, set the fill to the new health over the original, and show a shield-style popup with the same text. An unshielded, non-resistant enemy should get the plain popup with the full amount. A Break hit should always use the plain popup. `CreateInfectSplash` should still produce a TrapCollider at the enemy's position that points back at the enemy, has a 0.1 second destroy delay, is sized to `infectSplashRadius`, and is active.